Two problems with the network task's login and reconnect handling. A login refused on the client before anything is sent, such as a too-short account, can leave the next valid login attempt stuck. Separately, after a player declines the reconnect prompt away from the login screen, later requests silently do nothing instead of offering to reconnect again.

At present `ConnectToServer` raises `m_IsTryLogin` as soon as a connection is opened, whether or not a login request ever goes out. If the login window rejects the input locally, nothing clears the flag, so the next attempt probably trips over it. I want the flag to mean "a login request is actually out". So I set it in the send path only when the outgoing message is `C2M_Login`, `C2M_CreateAccount` or `C2B_Login`, and I drop the assignment from `ConnectToServer`. I OR it in rather than overwrite it, so an unrelated message sent meanwhile doesn't clear it. I still need to check that the replies and a lost connection really reset it.

The send path already stores `m_LastMessage` when `m_Connect` is null but otherwise drops the request. Off the login screen, meaning `LoginWnd`'s `g_Self` is null, I call `SetReconnect` so the prompt comes back. On the login screen I leave things alone. Tests should cover a short-account refusal followed by a good login reaching CreateRoleWnd, and a declined reconnect followed by a request bringing up ReconnectWnd again.